This form's code-behind has picked up some clutter that makes it harder to read and maintain. The grid setup reaches the views through repeated casts of each grid's MainView, even though the form already holds typed references to those views. In a few places a value that is already a string is converted to a string again, there are extra parentheses, and one reflection call has stray whitespace inside its argument list. I'd like this tidied up so the intent is obvious at a glance. Runtime behaviour must not change at all.

In the setup method the form already subscribes to moduleView's FocusedRowChanged and ColumnFilterChanged events, so moduleView is a typed GridView field. Just after that, four lines cast moduleGrid.MainView and billDataGrid.MainView to DevExpress.XtraGrid.Views.Grid.GridView to set OptionsCustomization flags. Elsewhere the file calls billDataView.GetFocusedRowCellValue, so billDataView is probably also a GridView. I should still check the designer file to confirm that moduleView is moduleGrid's MainView and billDataView is billDataGrid's MainView, and that neither grid swaps its MainView at runtime. If both hold, the casts are only noise and I can call the fields directly. The settings stay the same: column moving and quick hide are off on the module view, and on the bill data view quick hide is off and filtering is on.

The other spots are redundant conversions. In the code that builds spromoFullTypeName, types comes from string.Split, so types[0].ToString() returns the same string. In the two order-opening handlers, moduleID is row["ModuleID"].ToString() followed by ConvertToString(). That extension probably just returns the string, so I'll check its definition to make sure it doesn't trim, map null, or transform the value. ToString() never returns null for a normal cell value, so dropping the second call shouldn't change anything. A DBNull cell already gives an empty string from ToString().

I'm keeping ConvertToString() on the orderType line. GetFocusedRowCellValue can return null or DBNull, and calling ToString() on null would throw. The extension is probably there to handle that case, so I'll only remove the extra parentheses around the call. The reflection call GetProperty("BillID") just loses the stray spaces inside its argument list.

I won't go further than this. Both handlers repeat the same moduleID/orderType block, and pulling that into a shared helper would be tempting, but it goes beyond a behaviour-neutral tidy-up. The same applies to the hard-coded "期货" comparison. Both stay as they are.

Since nothing is meant to change at runtime, a test should confirm the module grid still refuses column moves and quick-hide, and the bill grid still allows filtering but not quick-hide. Opening a bill from a focused row should still build the same PromoType...Form type name. An empty or null OrderType cell should still come through as an empty string rather than an exception.